The artifact shop test checks where the list widget scrolls after purchases. That is widget internals, not game state, so the test breaks whenever the widget's bookkeeping changes. It should verify only the purchases themselves: how many artifacts are owned and the amulet balance.

Right now the test adds 100 amulets and buys the next artifact twice. It then asserts three things: three entries in `artifactBuyedScripts`, 90 amulets left, and `shop.scroller.JumpDataIndex` equal to 2. The comment says the list jumps to its last row. That last assertion reaches into a counter on the scroller widget rather than anything the game owns. It is the same kind of check other tests are dropping at the same time, such as recorded opened URLs and Play Games UI counters. I remove the `JumpDataIndex` assertion and trim the comment so it no longer promises the jump.

I could swap in a different scroller check, such as inspecting the active cell views, but that would still tie the test to how the widget positions itself. The purchase count and the remaining amulets already pin down that both buys went through and were charged. The later upgrade step still exercises the first row. The shop code probably still asks the scroller to jump; that behaviour stays as it is. I still need to check whether any other test reads `JumpDataIndex`.